The protocol enums for connection packets, registration, HOI actions and result codes now use new PascalCase names, and several old members were replaced by differently named or merged ones. The connection-fragment handler in the SysCon transport layer still refers to the old upper-case names such as DATA_RESPONSE, COMMAND_EXECUTED and KEEP_ALIVE_TIMEOUT, so it no longer builds against the new definitions. The handler should use the new names and keep the same reply behaviour: same command handling, same version-mismatch reply, and same keep-alive-timeout validation. That way the transport layer compiles again and answers clients exactly as before.

The handler builds one reply fragment per incoming ConnectionPacketFragment. It copies the command, marks the reply as a data response and defaults the result to "command executed". If rx.Version.MajorMinor is not 0, it does not run the command. Instead it turns the received fragment itself into a response carrying the incompatible-version code, adds it to the reply and moves on. Otherwise it switches on the command: node ID, intent, keep-alive timeout and keep-alive. For the keep-alive timeout it copies DataValue and checks it in this order: 0 means success, below 1 means too small, above 65535 means too large. Every one of these steps names enum members that have been renamed, so this file is one of the places that now fails to compile.

The mapping I am applying is ConnectionType.DATA_RESPONSE to Response, and COMMAND_EXECUTED to NoError. INCOMPATIBLE_VERSION becomes InvalidVersion, and the two DATA_VALUE_TOO_* codes become TimeoutTooSmall and TimeoutTooLarge. The command cases become NodeId, Intent, KeepAliveTimeout and KeepAlive. The registration and HOI handlers are moving the same way, to HcResult.Success, NetworkIncompatibleProtocolVersion and renamed action codes. I considered keeping the old identifiers as obsolete aliases inside the enums so this file could stay as it is. I rejected that because leaving both spellings invites mixing them across handlers. Several old names also collapse into one new value; in the HOI handler, two not-found results both become NetworkNoDestination. So a clean rename at each call site is clearer.

The risk in a rename like this is meaning, not syntax. I am only renaming, so the control flow and the bounds 0, 1 and 65535 stay exactly as they are. But the underlying numeric values of the new members still need a look. If Response, NoError, InvalidVersion or the timeout codes encode differently from the old members, clients will see a different reply even though this code looks the same. The version-mismatch path matters most here, because it echoes the client's own fragment with only Type and ResponseCode rewritten. One nearby comment also mentions an old name, INCOMPATIBLE_VERSION, so I will check it so it does not mislead. Other handlers and any tests that use the old constants also need updating, and I still have to find them.

A test should cover each path and check the encoded result. A fragment with a non-zero MajorMinor should come back as the same fragment marked as a response with the invalid-version code. Each command should produce a response of the expected type carrying the copied DataValue. A keep-alive timeout of 0 should give NoError, and a value above 65535 should give TimeoutTooLarge. Ideally the test compares the wire values against the values the protocol defines, not just the enum names.